Data Matrix (ECC 200) symbols cannot use structured append. Turning on StructuredAppend in DataMatrixOptions makes encoding fail with a "not encoded" error, so a value cannot be spread over several linked symbols. Each symbol should carry its own part of the value, together with the sequence and file identification header that ISO/IEC 16022 defines, so that readers can put the value back together.

Right now the ECC 200 encoder calls the base Encode and then throws InnerNotEncoded.NotEncoded("Data Matrix structured append") whenever StructuredAppend is set. Every other case goes through ZXing.Net with shape and size hints. As far as I can tell, ZXing.Net's writer has no way to put the 233 header and the sequence and file codewords in front of a slice of the data. So I will build these symbols myself, using ZXing.Net's symbol table, error correction and placement. The value becomes ASCII-encoded bytes, cut into the pieces that fit the chosen size. When the size is automatic, I take the smallest size that needs no more than 16 parts. The regular path and the new one both need the shape and the fixed dimensions, so I am moving the size-name parsing ("Square24", "Rectangular12x36", "…Auto") into one helper that both paths use.

The test should fix the exact codewords. Square12 holds 5 data codewords: the 4 header codewords plus one data codeword, so "ABC" needs three symbols. ZXing.Net skips 233 and reads the next three codewords as ASCII, each minus one. With StructureNumber 0 to 2 and a count of 3, the sequence bytes are 0x0E, 0x1E and 0x2E. FileIdentifier 7 written as base-254 digits in the range 1–254 gives 1 and 8. The decoded texts are therefore "\r\0\aA", "\u001D\0\aB" and "-\0\aC".